The completion events on the FeedbackExplorer service client store their handlers in private fields named x, y, z, aa, ab and so on through az. Nothing in these names ties a field to its event. That makes it hard to check that each event stores handlers in its own member, and hard to see which handler list each completion callback raises. I want every backing field named after the event it serves, across all parts of the class. Behaviour for subscribers must not change: the same events, the same add and remove semantics, and the same callbacks.

Today each public completion event on this part of FeedbackExplorer, such as GetTopics2Completed, GetCshCallsCompleted and GetPulseServerActivatedCompleted, has explicit add and remove accessors. Each accessor forwards to a private delegate field of the matching handler type, and those fields are called x, y, z, then aa through az. In the other partial files, methods like OnGetTopics2OperationCompleted and OnGetSearchQueriesOperationCompleted null-check the field, build the matching CompletedEventArgs from the InvokeCompletedEventArgs, and call the field directly. The doc comment says no two events share a member. With opaque two-letter names, the only way to confirm that is to match field types against events by eye.

The problem is readability, not behaviour. Someone reading this.ac(this, ...) in OnGetSearchQueriesOperationCompleted has to jump to the declarations to learn that ac is the GetSearchQueries handler list. A wrong letter in either place would still compile whenever the delegate types happen to line up, and nothing in the names would flag it. So I'm renaming each field to the camel-cased event name: getTopics2Completed, getSearchQueriesCompleted, validateServerPasswordCompleted and so on. The private field and the public event then differ only in the case of the first letter. C# is case-sensitive and the fields are private, so that causes no conflict.

The code does suggest an alternative: drop the explicit accessors and declare field-like events, then raise the event by name inside the class. I'm not doing that here. The explicit accessors carry the doc comments as they are, and keeping them means the only edits are the field names and their uses. The add and remove behaviour stays exactly as it is now. Collapsing the accessors would also touch every raise site's semantics at once, and that belongs in a separate decision. The null-check-then-invoke pattern in the On...OperationCompleted methods also stays unchanged. I'm only renaming the field it reads.

What else has to change: every reference to the old names in every partial file of FeedbackExplorer. That includes the two files holding the On...OperationCompleted callbacks for this set of events. It also includes the part that declares its own run of fields, ba through bu, for events like GetPulseStreamIDCompleted, ClearDataCompleted and PingCompleted. Those get the same treatment so the class follows one convention, and their raise sites need updating too. Because the old names are so short, a blind textual replace is risky: "aa" or "at" could match inside unrelated identifiers or strings. So I'll rename by symbol, or by the exact this.xx form, and let the compiler catch any leftover.

For edge cases, I need to keep each field's handler type paired with its event exactly. GetSearchQueriesWithSpecifiedResultsCompleted and GetSearchQueriesWithSpecifiedResults3Completed are easy to cross, and so are GetTopicRatingsCompleted and GetTopicRatings3Completed. The same goes for GetServerPasswordEnabledCompleted and ValidateServerPasswordCompleted, which the comments call out as independent, and for GetSynonymsFileCompleted and SetSynonymsFileCompleted.

A clean build is the first check. After that, a test should confirm that subscribing to each event and completing the matching operation invokes the handler once, with args built from the invoke results. It should confirm that removing the handler stops further calls. It should also confirm that completing one operation, for example SetSynonymsFile, never fires a handler attached to a sibling event such as GetSynonymsFileCompleted. That last check covers the "no shared member" promise in the doc comment, which is what this rename is meant to make easy to verify.